The toolBox form's designer code sets RectColor and TitleColor with heavily nested casts around each gray channel value. This is hard to read and review. The colors should be written plainly, and the form should look exactly the same as it does now.

In the toolBox form's InitializeComponent, RectColor and TitleColor are both built with Color.FromArgb. Each channel is written as ((int)(((byte)(140)))), so the literal is cast to byte and then back to int. Since 140 fits in a byte, that round trip does nothing, and the result is plain (140, 140, 140). The nesting is pure noise. I'll write the three ints directly to FromArgb. That gives the same gray for both the rect and the title, so nothing visible changes.

The rest of the method stays as it is: Style stays UIStyle.Custom, Text stays "ToolsBox", and the toolBox_Load handler stays hooked. One caveat: the Visual Studio designer may bring the cast form back the next time it saves this file, so this cleanup may not last. Nothing else needs to change. A check only needs to confirm that both colors still come out as R=G=B=140 at runtime.